The user endpoints hand out too much and restrict too little. Listing users returns each stored record in full, password hash and token included. Any signed-in caller can rename, re-password or delete any account. Updating without a password wipes the stored one. A failed sign-in answers with a serialized exception instead of a readable message. The list should show only id and email. Only the account's owner, identified by the email in their token, should update or delete it, and other callers should get 403. An omitted password should leave the current one in place. The tests should pin all of this down.

Today the user tests depend on the old, loose behaviour. The sign-up test fetches the list and compares the `password` field with an uppercase hex SHA256 of "pass-1", so it reads the stored hash straight from the API. The refusal test pulls a user's stored `token` from the same list and checks that it opens nothing. The management test renames a user with the default client, sends a literal "hash" as the password, and deletes with that client too. None of that holds once the list returns `ToDTO()` projections and the update and delete actions check that the caller's email claim matches the account being changed.

For the sign-up test I no longer assert how the password is stored. I assert that signing in works: calling `Service.Token` with the new email and "pass-1" shows the hash round-trips through the real authentication path, which matters more than the hashing scheme. To pin the list's shape, I compare the property names of the listed entry with exactly "id" and "email". That is a strict check. It will probably break if `UserDetailDTO` later gains a field, and I want it to, so a new field gets looked at before it goes out. That check replaces the SHA256 check, so `System`, `System.Security.Cryptography` and `System.Text` can go. `System.Text.Json` comes in for `JsonValueKind`.

The foreign-token half of the refusal test loses its basis, because there is no token in the list to try. I drop it and rename the test. What remains to check is the body of the 401. The authentication controller now returns `Unauthorized(e.Message)` instead of the exception object, so I assert that the response parses as a JSON string. I keep the unknown-email case as a plain 401.

The management test changes most. The default client belongs to the fixture's own signed-in user, not to "managed@example.org". So a Put and a Delete from it must both return 403 Forbidden, and the Put also tries a new email and password to show nothing slips through. I then build a `self` client with a bearer token for the account and rename it without any password. The rename has a knock-on effect. The ownership check compares the stored email with the token's email claim, case-insensitively, so after the rename the old token no longer matches and I must fetch a fresh one for "renamed@example.org". That token being issued with "pass-4" is also the proof that an omitted password keeps the stored hash.

Next I change the password to "pass-5" through `self` and confirm `Service.Token` accepts the new one. The Put with an unknown id from the default client should still be 404. The controller resolves existence before ownership, so a missing user never turns into a 403. The same ordering means the final Delete of the already-deleted id from the default client stays 404. The self Delete itself must answer 202 Accepted, which the controller returns with its "deleted" message.

Other tests shift in step with related controller changes, such as the device conflict for anonymous re-registration and the section 404 for an unknown configuration. Those live in their own files. Here I only need `Call` with an explicit client and status, which the helpers already take. Test emails stay distinct per test so shared fixture state does not leak between cases.